The telvorix command line cannot do anything useful yet. Every path that needs rules, which includes scan, baseline and rule test, ends up at a rule-provider factory that just throws NotImplementedException. As a result, `telvorix scan`, `telvorix baseline` and `telvorix rule test` all crash instead of loading rules. The CLI should load rule packs through the real signed rule pack loader. Scans then produce reports and policy results, baselines get written, and `rule test` reports rules whose test cases fail. This lets the CLI be tested end to end through its entry point.

Program currently routes both ScanAsync's engine construction and RuleTestAsync through CreateRuleProvider(loggerFactory). That method is a stub that throws NotImplementedException, so no command reaching rule loading can succeed. The real provider, SignedRulePackProvider in TelvoRix.Signatures.Pack, takes a file system abstraction. I will construct it directly at the two call sites and delete the stub. I am not turning the stub into a real factory because it would only wrap one constructor call, and its loggerFactory parameter would go unused since the provider takes only a file system.

For the scan path I pass the same fileSystem instance the ScanEngine already receives, so rule loading and scanning share one view of the disk. RuleTestAsync has no file system in scope, so it creates a new PhysicalFileSystem. Its loggerFactory parameter then has no use, so I drop it from the signature and from the ["rule", "test", var path] pattern arm in Main. The existence check that throws ScanInputException stays as it is, and it runs before any provider is created.

Tests should drive Program.Main with redirected console output. They should check that a scan with a high-severity finding under a fail_on: high policy exits 1 and writes the SARIF and CSV reports. They should check that a baseline followed by a scan using it exits 0 with no high findings. They should check that `rule test` on a YAML rule whose must_match case does not match exits 1 and names the rule id. Finally, they should check that a missing path or a malformed option exits 2.